Deleting a snapshot folder only falls back to its partial, locked-file handling when the IOException message contains the English text "being used by another process". On non-English Windows, or if that wording changes, a file locked by another process is not recognised as a lock. The locked-file case should be detected reliably whatever the message language.

Right now the catch in the snapshot folder delete path filters with ioEx.Message.Contains("being used by another process"). That works only when the exception text is the English Windows message. On a localized system, a sharing violation, such as a font file being scanned, probably misses this handler and falls through to whatever handles IOException more generally. The partial delete that removes what it can and logs the locked files never runs there.

A better signal is the HResult, whose low 16 bits hold the Win32 error code. For a sharing violation that code is 32, ERROR_SHARING_VIOLATION. I'll add a named constant beside MaxRetryAttempts and change the filter to (ioEx.HResult & 0xFFFF) == SharingViolationError. Lock-violation errors (33) are not covered and still go down the existing path. A test should throw an IOException with the sharing-violation HResult and a non-English message, check that the locked-file branch runs, and check that any other IOException does not reach it.